The ray–box intersection reports a hit even when the whole box lies behind the ray's origin. Separately, the direction built from an angle points the wrong way for negative angles between -π/2 and -3π/2. Both cases should give correct results.

The slab-based intersection narrows tMin and tMax across the axes and then computes hitZ from tMin. Its last narrowing step is the z slab, after which it returns true unconditionally. It never checks whether the interval lies entirely at negative t, so a box behind the origin counts as a hit. It also gives a hitZ from a point behind the origin. I add a check after the z slab: when tMax is below zero, return false. I leave the case where tMin is negative and tMax is positive alone. That is the origin inside the box, and the caller probably still expects a hit there. A test should place a box fully behind the origin and expect false, and should also check that an origin inside the box still reports a hit.

In the direction builder, xSign flips only for angles strictly between π/2 and 3π/2. A negative angle such as -π therefore keeps xSign at 1 and points the wrong way. I extend the condition to the mirrored range, strictly between -3π/2 and -π/2. I do this instead of normalizing the angle first, which keeps the change local and leaves slope untouched. A test should check that -π gives a negative x, like π does. The exact boundaries stay excluded, as they are in the positive range.